In the dialog's length fields (Offset, Indent, InterpolationDistance), typing text that doesn't parse as a length currently resets the stored value instead of leaving it alone. A typo should not silently change the offset, indent or interpolation distance. Unparseable input should keep the previous value, and the field should still show it re-formatted.

Each of the three setters passes its backing field straight into UnitFormatHelper.TryParse as the out argument, then raises NotifyPropertyChanged. An out parameter is always assigned by the callee, so when parsing fails the field probably gets whatever the helper writes on failure, likely zero, rather than keeping its old value. The comment says the change is announced even on a failed parse so bound controls re-read the formatted value. The intent is clearly to snap the text box back to the last good value, but it would instead snap to the failure default.

I'll parse into a local and assign m_offset, m_indent or m_interDist only when TryParse returns true. I'll keep the notification unconditional so the comment stays accurate and the text box still refreshes. I'll do the same in all three setters and change nothing else. A test should set a known value, assign garbage text, and check that the getter still returns the original formatted value. It should also check that valid input still updates the value and that the property-changed event fires in both cases.